String-table lookups in the synthesis result screen, and in several other screens, pass bare integers such as 10, 183 and 184 as string IDs. No reader can tell which text is meant, and a renumbering of the table would silently show the wrong caption or message. Every lookup should refer to its string by a descriptive name, and the text players see should not change.

Today the synthesis result screen sets its title with commonMenu.SetTitleLabel(10). Its sealed-skill release dialog, in ReleaseSkillEffect_Coroutine, gets its caption and body from JallelixStringList with the Popup category and the numbers 183 and 184. The body is formatted with the old and new SealedBuffCount. The problem is readability and fragility. Nothing at the call site says what 10 or 184 is, and the same kind of literal appears in other screens too: tutorial start, communication-error retries, builder warnings, and the sealed-skill end popup. I'll replace each literal with a named ID grouped by category, such as JallelixStringList.Info.SYNTHESIS_RESULT_TITLE and JallelixStringList.Popup.SEALED_SKILL_RELEASE_CAPTION/CONTENT.

A local constant in each file would still let the same ID be named differently in different places. Shared names on the string list keep one definition per ID. Each name has to resolve to exactly the number it replaces, and the format arguments passed to GetStringFormat must stay the same. SetTitleLabel probably takes an int, so the new names must be usable as that ID type, int or otherwise, without a cast at the call site. I still need to check every other caller of these numbers. A test should assert that each named ID equals its old literal and that the rendered titles and dialog texts are unchanged.